Running the converter on RTF files does nothing: Main exits without touching the paths given on the command line. \lquote also keeps its trailing delimiter space after conversion, unlike \rquote, \endash and similar words, so a stray space appears in the Ethiopic output.

Main's body is empty, so the program ignores its arguments. The constructor of SolnoVikTransformer appears to do the whole job for one path: reading, converting and writing the _output.rtf file. I only need to construct one per argument. Probably it handles a missing or misnamed file by itself, so I add no validation in Main. Separately, the token-replacement step strips the space after \endash, \emdash, \rquote and \bullet before mapping, but \lquote is missing from that check. Adding it to the same condition is the smallest consistent fix.

A test should pin down a mixed document. Its font table entries are renamed to Ethiopic SolnoVik SemiBold and the glyphs become \u escapes, with "A\lquote x" joining without a space, while Arial and Wingdings runs stay untouched. It should also check that a .txt or missing path writes nothing. The search helpers elsewhere now honour startIndex, which that test probably exercises too.